When a dropped flag is due to go home, either by falling into the pit or after thirty seconds on the ground, it fails to return if the player who dropped it has left the game. The flag should go home to its base even when the dropper has disconnected or been kicked.

At present, both reset paths in DroppedFlag look up the dropper with GameObject.Find(pName) and call CallResetCommand(color) on their PlayerFlag. The color is picked just before that call. The reset travels as a command on the dropper's object. If that player has left, Find returns null, the dereference throws, and the base flag is never restored.

No player object exists to carry a command, so when the dropper is missing I will do the work directly. I will call resetFlags(color) on the GameManager found as "_GameManager" and then destroy the dropped flag object. That is what the command would probably have done for us. This fallback is only correct where the code runs as the server, and I will say so in a comment. When the dropper is still present, I will keep the existing command path unchanged.

Tests should run both the pit case and the thirty-second case twice, once with the dropper kicked before the reset fires and once without. Each run should assert that Blue.hasBaseFlag becomes true again.